The shared enums for object state, persistence actions and edit operations carry a pile of alias names for the same values: Exists, Original and Clean all mean Unchanged; Deleted means MarkedForDeletion; Insert means Inserted or ObjectCreated. Code across client and server mixes them. That makes it hard to tell which states are really distinct, and a value's text form can come out under any of its names. We want each value to have exactly one name, and the whole codebase to use the canonical names. Persistence, sync and audit must behave exactly as they do now.

The persistence service object uses the alias names throughout. After a view load and after insert or update it sets `_dataObject.State = ObjectState.Exists`. Validation, the container-dirty check, `ForceChangeType`, `NonSyncedModification` and `UpdateLastModifiedInformation` all test against Exists. The save switch and the delete failure paths use `ObjectState.Deleted`. The transaction-manager calls and the post-commit sync and audit loop use `PersistenceActions.Insert`, `Update` and `Delete`. `AuditPersistenceAction` is called with `ObjectEditOperation.Insert`, `Update` and `Delete`, and it compares against `Update` to decide whether to collect changed properties. Every one of these is an alias: a second name for a value that already has a canonical member.

The aliases are being dropped from the enums so that each value keeps the one name its data contract already carries. Once that happens, none of these references compile. In this file the fix is to rename, not to redesign. Exists becomes Unchanged. `ObjectState.Deleted` becomes MarkedForDeletion. The three persistence actions become Inserted, Updated and Deleted. The edit operations become ObjectCreated, ObjectChanged and ObjectDeleted. The underlying values are identical, so every equality check, switch case and value passed to the transaction manager or audit behaves exactly as before. I don't want to change any logic here. I also don't want to keep a local shim of constants or extension properties that reintroduces the old names, because that defeats the point of having one name per value.

I need care where the same word means different things across enums. `PersistenceActions.Deleted` is a real member, so `PersistenceActions.Delete` maps onto it. `ObjectState.Deleted`, however, was the alias for MarkedForDeletion, not for the separate Removed state. `ObjectState.Removed` and `NewLink` are states of their own, and I leave those checks alone. On the audit side, Update maps to ObjectChanged, not to any Updated name: in ObjectEditOperation, "Updated" isn't a member at all. The other operation aliases used in this file point at ObjectCreated or ObjectDeleted. Mixing these up would compile only by accident, or not at all, so I'll map each one deliberately.

A side benefit is text output. When a value has several names, its string form is whichever name the runtime happens to pick. The journal code elsewhere writes `operation.ToString()` into the log entry, and it currently assigns the Insert alias. After the rename it should always render the canonical name. Whether anything downstream parses those strings still needs a look.

Other places change in step. The security-objects journal code and the door component compare against Changed and Updated, which become Modified. The UDF handling uses `ObjectState.Original`, which becomes Unchanged. It also uses UdfFieldType names such as Reference, Text, Boolean and List, which become RelatedObjectReferenceAggregation, Character, Logical and Enumerated, so that enum is probably losing aliases too. I'll grep the rest of the solution for every removed alias name, because any leftover use is a build break rather than a silent bug.

For tests, a clean build is the first gate. Beyond that, I want a save round-trip to pin down several things:
- A newly inserted object ends in Unchanged and is queued as Inserted.
- An update is audited as ObjectChanged, with its changed properties collected.
- A delete is queued as Deleted.
- A failed delete leaves the object in MarkedForDeletion.
- The journal text for a created object reads ObjectCreated.